Index variables in the transfer lookup code are named inconsistently. n2 and yx are used for different strides, and the loop counter in countRoute is called yx even though it is not a cell offset. Readers trip over this, so the names should follow the convention used elsewhere, with no change in behaviour.

In Transfer's lookup routine, the per-transfer offset into m_swaP (stride 4) is kept in n2. yx is declared but never used, and yx2 holds the offset into m_swaR (stride 8). In countRoute, n2 holds the route offset n * 8 and yx is the slot counter, so the name that means "address" elsewhere is counting slots. Other classes use yx for a base offset and m for an inner index, and this code breaks that pattern. I want yx for the stride-4 m_swaP base, yx2 for the stride-8 m_swaR base, and m for the counter. That lets me drop n2 entirely instead of keeping a dead variable.

This is purely a rename. Both functions must keep their exact semantics. The lookup still compares four endpoint values and then the first ra.Length route slots. countRoute still returns the index of the first negative slot, or 8 if none is negative. I need to check that reusing m in countRoute does not shadow anything. Existing tests on transfer lookup and route counting should pass unchanged. A useful extra test is countRoute on a route with all 8 slots filled, which pins the boundary return of 8.